The drawing code still carries placeholder local names such as `flag` in the scale setter and `obj2` in the fill-object loop. These say nothing about what they hold, which makes the rendering paths harder to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the scale setter, a boolean is computed as `drawScale != scale` before `drawScale` is overwritten. It then decides whether `RaisePropertyChanged(PROPERTY_NAME_SCALE)` fires after `CalcAffine()`. That value means "the scale really changed", so I'll call it `scaleChanged`. In the drawing loop, `obj2` walks `fillObjects` inside a loop that already uses `obj`. That makes it easy to confuse the two, especially because the call passes `obj.SharedLayer` while drawing `obj2`. Naming the loop variable `fillObject` makes it clear which item is drawn and whose layer is used.

This is purely a rename of locals, not a restructuring. The comparison still happens before the assignment. `CalcAffine()` still runs every time, and the intersection test with `viewArea4EachObject` and the `actualstate.CleaningState()` argument stay untouched. I need to check that the new names don't clash with other locals or fields in those scopes. The same kind of cleanup goes into sibling drawing files (`tmp`, `array`, `list`) at the same time. No new test is needed beyond existing rendering and property-change coverage still passing.